On the top-questions page (topask.aspx), the "most answered" list (回答最多的问题) is not guaranteed to appear in rank order. Rows can come back in any order, so the question with the most answers may not be first. The list should always run from the most answers down.

The page's Datagrid3 query selects ObraLioContent rows whose rowid is in an inner "top 20 … order by count desc" subquery. It also computes a Replay count per row. The inner ORDER BY only decides which 20 ids are picked. The outer select has no ORDER BY, so the database may return those rows in any order. The fix is to order the outer query by Replay descending. I prefer this to rewriting the query as a join, because Replay is already the figure shown in the grid, so sorting on it keeps what is displayed and the order consistent. When counts are tied the order among them is still unspecified, but a descending check allows that.

The existing test only checks that the most-answered question appears with its count somewhere. I'll extend it to read the answer counts from the Datagrid3 section of the page, in page order. It should assert that the first count equals the top question's answers and that the sequence is non-increasing.